Grid column headers stay in whatever text they were created with and never follow the selected language. Controls pick up their localized text from their Tag, but a DataGridView's columns, for example in the BLE device list, carry their own Tags that are ignored. Headers should localize like every other label.

The localization routine walks the control tree. For each control it reads ctrl.Tag, extracts the display-text key with Helper.GetTextPart(..., Enums.TextPart.DISPLAY_TEXT), and resolves that key through xmlResourceManager.GetMLString. DataGridView columns are not controls, so their Tags are never visited. The BLE device list sets keys such as "TXT=SENSOR_SPLASH_SENSOR_LIST_COLUMN_SENSOR_NAME" on its columns, yet those headers keep the raw column name, or stay empty for the button column. That list also now builds its columns explicitly instead of auto-generating them, which is probably why these Tags finally hold.

The fix goes in the same routine. When the control is a DataGridView, I loop over its Columns and apply the same Tag parsing to each one, setting HeaderText. I skip a column when its Tag is null or when GetTextPart returns nothing, so untagged columns such as the hidden address keep their text. A test should check that a tagged column's header becomes the localized string and that an untagged column's header is left alone.